In the headless game harness, the burger stacker's background music does not play from the first stage, and the sound-effect copies that the mini-games spawn never go away. The home music should resume after the shop closes. The music and effects should start and stop the way they do on a device, so that tests can assert on audio.

The home test already checks that the shop mutes the home music and leaves no SoundEffect(Clone) behind. What it does not check is whether the music comes back, or how audio behaves inside a mini-game. In the burger scene, PlayBGM skips any sort equal to currentBGMSort. The first stage asks for the sort that is already current, so on that logic nothing starts. A stage won early also stops the music, and the next stage then asks for the same sort and gets silence. To fix this, PlayBGM should restart when the source is not playing, and the BGM source should loop.

The effect prefab the scenes build has no timed self-destroy, so copies probably pile up. I will have both mini-games build it through one helper that destroys each copy after the longest clip. In the home test I extend the flow: wait 130, then assert that the home music is playing. Next I open the burger title, enter play, and dismiss the tutorial, which should leave the PlayManager source playing. Clicking BUN0 should then play hambargar_PUTSOURCE. After one more second, no SoundEffect(Clone) should remain.